The menu script and the gameplay script produce compiler warnings and carry dead code. There is a private float field that is assigned but never read. There is a local scale vector in the loading-capacity bar routine that is built and then thrown away. There are redundant integer casts around PlayerPrefs calls. In the gameplay popup button handler, a local string is read from the touch collider and never used. The behaviour is correct, but the noise hides real warnings and misleads readers. The goal is the same runtime behaviour with no unused variables and no pointless casts.

In MenuUI there is a private float field, tempLocalPosition. Its only assignment is in SetLoaingCapacity, where it gets 0.0f. Nothing in that method reads it afterwards, and the compiler's assigned-but-never-used warning suggests nothing else does either. I'll confirm with a project-wide search before deleting the declaration.

SetLoaingCapacity also copies trLoadingCapacitybar.localScale into a local Vector3 vScale and sets its x to ftemp, but never assigns it back. The actual scaling is done by iTween.ScaleTo with "x" set to ftemp. That means vScale has no effect and can go. The position part, vPos built from localPosition, still feeds what comes after, so I leave it and tempLocalScale alone.

The casts are simpler. PlayerPrefs.SetInt already takes an int, and the literals 0, 1, 3, 5, 6 are already ints, so "(int)0" and the others only add clutter. PlayerPrefs.GetInt returns an int, so casting its result before assigning to selectedLevel does nothing. Removing these casts changes no values. The seeding under the car0level key check and each case's comparison and increment (for example the "< 2", "< 3" and "< 9" bounds) stay exactly as they are.

In the gameplay class, processButtonsDownPopup reads source.TouchCollider.name into strButtonName. It then only plays auButton, so the string is dead. I'll drop it and keep the sound call.

I could instead silence these warnings with pragmas. That would keep misleading code around and hide the next real unused variable, so deleting is better. Another option is to make vScale actually apply to the bar. But that would fight the iTween tween that already animates the scale, so removing it matches what the code really does. Removing a private field is low risk. The one thing to check is whether anything reaches tempLocalPosition by name through reflection or SendMessage, which seems unlikely for a private float. The name is used as a field, not as a method name that iTween callbacks would look up.

This is a pure cleanup, so the test is a behaviour check. After a fresh PlayerPrefs reset, the car level keys should hold the same seeded values. Selecting each car should give the same selectedLevel. SetLoaingCapacity should tween the bar's x scale to tempLocalScale times capacity over 100 and position it as before. Popup button presses should still play the button sound. Beyond that, the build should show fewer warnings and no new errors.